When a stored camera configuration fails validation, the camera configuration view model still gets built, with no camera model behind it, and nobody learns why. Opening such a configuration should fail outright and report the validation reason, so a broken stored setup shows up clearly.

Today the CameraConfigViewModel constructor calls CameraModel.Validate on the stored root. It parses only when that passes. When validation fails, it carries on anyway: the error message is dropped, and VideoControlViewModel is built around whatever _cameraModel holds, probably null. The only thing that goes wrong is some later failure, far from the cause. I want the constructor to throw an ArgumentException carrying Validate's message, naming cameraXml as the parameter. I'd rather do that than substitute a default camera model, because no meaningful camera can come from that XML. The comment about the video control view model being created in either case must be reworded, since that no longer holds.

For the test, I build a valid stored document from a CameraModel with a parsed server. Then I corrupt the XML_ISPTZ element to a non-boolean such as "yes", and assert the constructor throws. I compare against the reason Validate itself gives, using StartsWith. ArgumentException appends the parameter name to Message, so an exact equality check would fail.